The game reports a wrong bundle version. For the current game version it gives a patch number like "28" where it should be a single digit, so the value reads 3.3.28 instead of 3.3.1. Settings keyed on that version, such as the redeem-code feature switch, end up under names that do not match the real release. Separately, a new DailyMissionVersion setting is checked against the wrong config's version, which can stop or force its download. Both should use the right values.

GetBundleVersion builds "3.{tens}.{rest}" from curGameVersion. The tens part is Mathf.Floor(curGameVersion/10), but the last part subtracts only that floor and not floor times ten, so the patch number is nearly the whole version. Today's tests use "CNSMSRedeem3.3.28", which probably means curGameVersion is 31 and the correct string is 3.3.1. The fix multiplies the floored value by 10 before subtracting. A modulo would give the same result for whole numbers, but keeping the Mathf.Floor form matches the tens part and changes as little as possible. curGameVersion is a float, so a fractional value would still carry through into the patch part. That was true before as well, and I am leaving it alone. Every setting key or comparison built from this string follows the corrected value. So every fixture that names "CNSMSRedeem3.3.28" must become "CNSMSRedeem3.3.1", including the redeem tests in Issue17Tests and the generate-and-upload test in Issue18Tests.

While in the config refresh code, I saw the DailyMissionVersion branch reads missionConfig.version. That means the daily mission download decision depends on the regular mission config. It should compare against dailyMissionConfig.version. The tests should pin down three things: with the setting key for 3.3.1 present, a valid code grants its coins, fish and stamina once; used, unknown or overlong codes are refused; and generated codes can be uploaded and then redeemed.